When the calendar view is built without a menu item and someone taps an assignment event, it tries to open the coursework web page from a menu item it doesn't have and fails. Tapping an assignment should still open something useful: its calendar page.

In the tap handler, any event whose EventType is CalendarEventType.Assignment goes to a WebViewPage. The URL for that page is built from _menuItem.MenuID. Only the menu-item constructors set _menuItem, so when the view comes from another constructor _menuItem is null. Tapping an assignment then dereferences null and the tap fails. Other event types already take the else branch and open their calendar page, which needs no menu.

I considered making every constructor supply a menu item. The view doesn't have one in those contexts, so I'd rather keep assignments on the web view only when _menuItem is non-null and otherwise send them down the existing calendar-page path. I'll extend the comment to say so. A test should pin both cases. An assignment with a menu item should still get the coursework URL with the portletId and aId. An assignment without a menu item should open the calendar page and not throw. Non-assignment events should be unchanged.